The admin catalog code-behind pages carry small readability problems. They allocate a throwaway DataTable only to overwrite it. In the materials page, a variable holding a material ID is named `regionId`, which misleads anyone reading the edit handler. We want these pages tidied so names match what they hold and there is no pointless code. Behaviour must not change.

In the materials admin page, `CargaMateriales` creates a new `DataTable` and then immediately replaces it with the result of `ATDAL.ObtenerMateriales`. The empty table is allocated and discarded for nothing. The row-editing handler reads the ID from the first grid cell and stores it in `regionId`. That variable then goes into `ATDAL.ObtenerMaterialesPorId` and `lblMaterialId`. The value is clearly a material ID, so the name looks copied from another page and confuses readers. I'm fixing both as part of a sweep across the sibling admin pages. Those pages get similar cleanups: redundant allocations, leftover casts, opaque names, and magic numbers replaced by enum values.

The fix is simply to declare `dt` directly from the DAL call and rename the variable to `materialId`. Nothing observable changes. The same selected value is converted the same way. The grid binding, the label text and the form population from `nombreEsp` all stay as they are. Testing should confirm that loading a type lists the same materials. It should also confirm that clicking edit still fills the form and `lblMaterialId` with the row's ID while the grid stays in read mode.